PageSpeedResult equality ignores the actual resource index values. Two results with the same base data, the same savings and the same number of resource indexes compare equal even when the indexes point to different resources. That hides real differences, for example when de-duplicating or comparing results. Equality should take each index value, in order, into account.

Right now Equals(PageSpeedResult) checks base.Equals, compares _savings through ObjectUtility.Equals, and then compares only CountResourceIndexes. The comment justifies this by saying the index order can't change, but that only argues that order needn't be normalised. It says nothing about the values themselves. Two results pointing at different resources with the same count still come out equal. The fix is to keep the count check and also compare _listResourceIndexes element by element with SequenceEqual. That needs System.Linq. Since order is fixed, an ordered comparison is correct, and sorting or treating the list as a set isn't needed.

Keeping the count comparison first is cheap and short-circuits. SequenceEqual would catch a length mismatch anyway. I assume _listResourceIndexes is never null on either side. That still needs checking against how the list is initialised and deserialized. GetHashCode probably doesn't need to change, because hashing less than Equals compares stays valid, though it's worth a look. A test should pin down that equal counts with differing values compare unequal, and that identical lists compare equal.